The local lists in SkinnableSettings that merge in-hierarchy elements and texts with the out-of-panel extras have confusing names (inAppbutSkinnable, inAppbutSkinnableText). Those names misdescribe what the lists hold. Rename them to reflect that they collect every skinnable element and text, so the setup code reads clearly. Behaviour must not change.

In this setup method I copy the elements array into a list and append everything from notInPanelButSkinnable. The result is written back to elements. The same happens for texts with notInPanelButSkinnableText. The comment above already explains why the extras are appended: so SetPermanentSkin and SetMeshVisibility treat them like children. The list names don't match that. "inAppbutSkinnable" sounds like only the outside objects, but the list actually holds both the hierarchy children and the extras. The camel-casing is also odd.

I'm renaming the two locals to allElements and allTexts, which says what they end up containing. I considered replacing the loops with AddRange or Concat. I'm keeping this to a pure rename so the behaviour is obviously unchanged. The locals are method-scoped, so nothing else needs updating. Ordering and the write-back to elements and texts stay identical. Any existing test that checks appended elements get skinned should pass unchanged.